This is a readability cleanup in the add-in code. The toolbar/menu flags expression wraps an integer that is already an int in a redundant cast. The data-folder lookup also names its local `virtual_`, which is confusing. The code should read cleanly with the same behaviour.

When the command group is built, `flags` is computed by OR-ing `swMenuItem` and `swToolbarItem`, each cast to int. The whole OR is then wrapped in a second `(int)(...)`. The outer cast does nothing, because the OR of two ints is already an int. I am dropping it and keeping the two inner casts, so the value passed on for every item stays the same. In the routine that resolves the data folder, the local holding `ACOTA_DATOS` is called `virtual_`. The trailing underscore is probably there to dodge the C# keyword, and the name says nothing about the value. `carpeta` fits the Spanish naming used elsewhere, as in the translation lookup where `plan` becomes `traduccion`.

Both edits are behaviour-neutral. The null/empty and trimmed-length check, the trimmed return, the surrounding try/catch and the fallback path all stay as they are. A test should pin two things. First, the flags value equals menu|toolbar. Second, a non-blank `ACOTA_DATOS` is returned trimmed, while an unset or whitespace-only value falls through to the default path.